The mailslot logging code carries small leftovers that clutter it and trip code-analysis warnings. It casts a literal that needs no cast, and it writes the expected log-message structure size as a bare 332 in two places. I want it cleaned up so the size check is easy to read and to maintain, with no change in behaviour.

When the mailslot is first opened, the code passes `(int)0` as the last argument to `CreateMailslot`. The literal is already an int, so the cast adds nothing. In `WriteLog`, the code measures `LTFS_LOG_MESSAGE` with `Marshal.SizeOf` into a uint. It compares that value against a literal 332, and on a mismatch it writes an internal log line and returns. The same 332 appears again as an argument to the format call. If the structure's expected size ever changes, both literals have to change together, and nothing ties them to the structure they describe.

I'll use a named constant, `LogReport.SIZE_LTFS_LOG_MESSAGE`, in both the comparison and the message, so the two cannot drift. That constant needs a look on `LogReport`; if it doesn't exist yet it has to be declared there as 332. Its type has to compare cleanly with a uint. The message format stays as it is. The same kind of redundant-cast tidying also applies elsewhere in the library.

A test should pin down two things. The correct structure size passes the check and the message is written. A mismatch still logs both numbers and returns early.